Kits that compare equal through Equals often return different GetHashCode values, because the hash follows the wrapped native instance and not what Equals compares. As a result, equal kits are not found as keys in dictionaries or hash sets. Equal kits need to produce the same hash.

Right now GetHashCode on ImportOptionsKit and the kit further down takes GetInstanceID().GetHashCode() and runs it through the xor-shift-multiply mix. Equals, by contrast, compares contents. Two separately built kits with identical settings wrap different native instances, so they get different hashes while Equals says they match. That breaks the hashing contract. Hashing the contents would fix it, but it would mean reading native attributes on every call, and the hash would change whenever a kit is modified. ObjectType() is a cheap value that is probably the same for every kit of a given type, so it gives equal hashes for equal kits. The cost is that all kits of one type collide, which I accept in exchange for correctness.

The mixing steps stay as they are, including the wrapping multiply. The doc comments, including the worked trace for an input of 0, must describe the ObjectType() hash rather than an instance ID. The same swap is needed in every other kit that copies this mix, and I should check each one. A test should build two kits with equal settings, assert that Equals holds and that the hashes match, and confirm that one kit can look up the other in a Dictionary.